Subscribing to or unsubscribing from COM events through the event-provider helpers in CRAXDDRT and OfficeControlLIB takes a lock on the provider object itself. Any other code holding that object can take the same lock. COM calls made while the lock is held can also re-enter. Either case can hang the application. Subscription should work as it does now, without blocking on the provider instance.

Today the CRAXDDRT `Advise` and `Unadvise` methods, and the matching `Add` and `Remove` in OfficeControlLIB, wrap their whole body in `lock (this)`. Inside that lock they do three things: find the connection point on first use via `FindConnectionPoint`, call `Advise` or `Unadvise` on it, and update `m_aEventSinkHelpers`. Locking on `this` exposes the monitor to anyone with a reference to the provider. It is also held across calls into COM, and those calls can pump messages and re-enter on the same or another thread, which is how a deadlock can appear. Switching to a private lock object would fix the first issue but not the second, because the COM calls would still run under a monitor. So I am dropping the lock and leaving the bodies as they are. Whether subscriptions can arrive concurrently from several threads still needs a look at the callers and the apartment these objects live in.

Everything else stays the same. The connection point is still created lazily, and the sink is still found by comparing `handler` with `handlerOf`/`getHandler`. A null or unknown handler is still a no-op. The existing order of list removal and `Unadvise` in each file is kept. Tests should pin down four things:
- subscribing twice looks up the connection point only once;
- each subscription gets its own cookie;
- unsubscribing the right handler unadvises exactly that sink;
- removing a null or unregistered handler changes nothing.